The PowerBI model code spells run outcomes several ways for the same meaning: FAIL, Fail and FAILED for failure, PASS and PASSED for success, plus upper-case ERROR, SKIPPED, WARNING, NONE, RUNNING and INPROGRESS. Benchmark comparison, report runs, summaries and the parent roll-up can therefore disagree about whether an item failed or passed. All of this code should use the shared Selvivik.ArchitectedInterfaces status type with one consistent name per outcome. Then a status set in one place is the same value that summaries and roll-ups count elsewhere.

Today the comparison model sets its RunStatus property and Differences to names such as RunStatus.ERROR, RunStatus.SKIPPED, RunStatus.WARNING, RunStatus.Fail, RunStatus.PASS and RunStatus.NONE. This happens in the empty-data checks, the Model.Access check, the column-metadata guards, the key/value count evaluation, the PDF comparison and the exception handler. Other PowerBI files use different names for what should be the same outcome. The parent roll-up checks PASSED, SUCCESS, ERROR, FAILED and WARNING. The summary counts check FAIL, PASS and RUNNING. The report run starts at INPROGRESS and falls back to FAILED. Because one piece of code writes Fail and another counts FAIL or FAILED, I can't be sure these refer to the same value, and that is the root problem.

I want every one of these files to resolve RunStatus to the shared Selvivik.ArchitectedInterfaces.RunStatus and use its Pascal-case members. The mapping is ERROR to Error, SKIPPED to Skipped, WARNING to Warning, NONE to None, SUCCESS to Success, RUNNING to Running and INPROGRESS to InProgress. Fail, FAIL and FAILED all become Failed, and PASS and PASSED both become Passed. YES, NO, NA and EXCEPTION keep their names, so the shared type needs to provide those members as they are. I still need to confirm that it does.

These files also import Selvivik.Entities, which probably has its own RunStatus. Replacing the namespace import would break other uses from Entities. Writing the fully qualified name at every site would bury the logic. A file-level alias, using RunStatus = Selvivik.ArchitectedInterfaces.RunStatus, settles which type is meant and keeps the call sites short. I'll add the same alias to each PowerBI file I touch, including the comparison model, the parent roll-up, the summary builder and the report run.

One subtlety is that the comparison class has a property named RunStatus as well as the type. Expressions like RunStatus = RunStatus.Error depend on C# treating the name as the type when the property's type has the same name. That only works if the RunStatus property, final_status, final_runStatus and page.Status are declared with the aliased type. Those declarations still need a look, and the same goes for Differences and Model.Access, which are compared against and assigned these members.

Merging three failure names and two pass names into single members may change behaviour where code relied on them being distinct. For example, a summary counting FAIL might have missed items set to FAILED. After the change both count together, which is the point, but I'll search the rest of the project for any switch or mapping that kept them apart. Anything that persists or serialises these statuses by name, such as the Newtonsoft.Json paths nearby, probably needs checking too, because stored strings like "ERROR" would no longer match a member name. The upper-case words in comments describe the same outcomes, so I'll leave the comment text alone and change only code.

For tests, I'd check these outcomes. Empty or null benchmark data without the warning switch gives Error with Differences Skipped, and with the switch gives Warning with Differences NO. A nonzero ONLY_IN_SRC_Count, ONLY_IN_TGT_Count or KEY_DATA_DIFF_Count gives Failed with YES. When those counts are zero, the result is Passed with NO, except on the branch where MATCHED_VAL_Count is zero, which gives Failed. The roll-up should pick Error over Failed over Warning. The summary counts should now include visuals marked Failed or Passed by the comparison code.